The certificate warning dialog in Midaro.ServiceConnector.Windows still carries two designer-default control names. The label explaining that certificate problems may indicate an attempt to fool the user or intercept data is called `label2`, and the bevel under the title is called `bevel1`. Every other control on the form has a descriptive name, such as `lblTitle`, `picWarning` or `bvlBottom`. The generic names make the designer code and any later work on the form harder to read. I want both controls given names that describe their role. The dialog's layout, text and behaviour must stay exactly the same.

Today the form declares `label2` as a `System.Windows.Forms.Label` and `bevel1` as a `Bevel`, and creates both in the designer initialization block. `label2` sits at (62, 257), is 419×32, has tab index 7 and holds the explanation text about certificate problems. `bevel1` sits at (65, 117), is 419×10 and has tab index 4, just under the title area. Both are added to the form's `Controls` collection next to `bvlBottom` and `lblTitle`. The neighbouring controls already follow a prefix-plus-role convention (`lbl`, `pic`, `bvl`, `btn`). These two were probably never renamed after being dropped onto the form.

I am naming them `lblExplanation` and `bvlTitle`, to match `bvlBottom` and `lblTitle`. The rename has to be applied consistently in four places: the field declarations, the instantiation lines, the property-setting block with its comment header, and the `Controls.Add` calls. The `Name` property strings should change as well, to "lblExplanation" and "bvlTitle". Otherwise the designer and anything that looks controls up by name would disagree with the field names. I am keeping each control's position in the `Controls.Add` sequence unchanged, so z-order and layout stay the same. Location, size, tab index and the label text are left untouched.

The bevel's `Text` property is set to "bevel1". It is a leftover default, and I don't expect a `Bevel` to display it. Still, I am leaving that string alone in this pass, so the change is strictly a rename and nothing observable shifts. It can be cleaned up separately if wanted.

I don't expect other code to reference these fields, but I still need to search the project for `label2` and `bevel1` before trusting that. Event handlers, resource files or code in other partial parts of the form could use the old identifiers and would stop compiling. A `.resx` entry keyed on the old names would also go stale, so that is worth checking. No logic changes, so there is little for an automated test to hold onto beyond a clean build. At most, a check that the dialog still contains a control named "lblExplanation" with the same text and a "bvlTitle" bevel at the same location would confirm the rename did not disturb the layout. A quick visual look at the dialog would confirm the same.